The enum members in Belnelia.Enterprise use an old all-caps style, such as DbSchemaVersionAccess.NONE, READONLY and READWRITE, and IdentityAssignmentMode.MANUAL_ASSIGNMENT. This doesn't match the PascalCase naming that .NET code normally uses. Some names are also vague: a "NONE" assignment mode really means normal assignment. Please rename these values to clear PascalCase names across the codebase and update every reference. Callers should read naturally, and the schema-version access check must keep giving exactly the same results.

The schema-version check in this file decides whether a component gets access to the database. If the schema version string is set and does not end in ".0", it returns NONE. If the read/write comparison result is 0, it returns READWRITE. If that result is -1, it looks at the read-only comparison and returns NONE, READONLY or READWRITE. Any other result gives NONE. The logic is sound. The only problem is the names of the values it returns. NONE says little on its own, and the shouting style does not fit the rest of the C# code.

I'll rename the DbSchemaVersionAccess members to NoAccess, ReadOnly and ReadWrite. In the identity generator, MANUAL_ASSIGNMENT becomes Manual and NONE becomes Normal. The Normal name matches what SetIdAssignmentModeToNormal actually does. For the access enum I prefer NoAccess to a plain None because it says what the caller is denied. I'm not adding obsolete aliases alongside the old names, because two sets of names for the same values would leave callers unsure which to use. If these enums are public, external callers will need to update. This is a pure rename: every branch and comparison stays exactly as it is.

The enum declarations and every other reference have to change together, or the build breaks. I still need to check places where the names might appear as strings rather than code: ToString output, persisted settings, serialization, or Enum.Parse calls. Those would quietly change behaviour if they depend on the old names. A test should cover each branch of the access check, checking NoAccess for a non-".0" version, ReadWrite when the results are equal, and each read-only sub-case. It should also check that the two assignment-mode setters produce Manual and Normal.